The play tests for stealing and for worker upgrades reach into the test server's world, taking its lock and checking a target's gold, the player's gold, enemy lists and worker counts. They should instead check what the client itself holds and shows, the way a player would see it. The outcome they confirm stays the same, but the tests should stop depending on server internals. The steal test should also confirm that the steal screen shows the target's gold, and the worker test should parse the data that reaches the island view through its change event.

In the steal test I already assert that GameModel's own gold is 7700, that the difference is 2700, and that the enemy list holds 1000, 9000 and 3000. After that I lock game.Server.World.Lock and check targets[1].Gold, game.Me.Gold and targets[1].Enemies[0]. Those last checks test the server, not the client. The client-side fact that is missing is what the player sees: view.StealGold[1].text should equal Utils.GetMoneyFormat(9000). I'll assert that and drop the locked block. The server bookkeeping, including the enemy-list entry, probably belongs in server-side tests. I still need to check whether it is covered there.

The worker test currently keeps the Request reply, asserts that it is the same object OnWorkerChange received, and parses the reply directly. MyIslandView works from the OnWorkerChange payload, so I'll ignore the return value and parse (Dictionary<string, object>)changed[0]. That way the test follows the real path. If the event never fires, changed stays null and the test fails at that line, which is the failure I want. The later locked check that Workers[1] is 1 and that the server's gold matches the model's also goes. The InRange check on GameModel gold after ClaimGold stays, along with the totalWorker and isUpgraded checks on the parsed island data.

I could keep both kinds of assertion, but mixing them ties the play tests to the server's data layout and its lock. It also hides whether the client actually received and shows the change. The shop, world and model tests are moving the same way, toward the loading box, the message box and model state. The tests should pin down the formatted steal label, the model gold values, and the island data built from the event payload.